Tidy up the content-control unwrapping code and the image conversion branch. The code that unwraps cell, block and run content controls goes through a needless local variable before looping over the children. The TIFF branch also has a comment that just repeats what the next lines already say. Both add clutter without adding meaning. Behaviour must stay exactly the same.

The three unwrapping loops follow one pattern. Each takes the first SdtContentCell, SdtContentBlock or SdtContentRun child. It assigns its ChildElements to a local named list, then loops over list and inserts a deep clone of each element before the wrapper in its parent. The local is used only once, so I'll loop over cell.ChildElements, block.ChildElements and run.ChildElements directly. The loop body is unchanged. Because the body inserts clones into the parent, not into the collection being iterated, dropping the intermediate variable does not change what gets enumerated. The collection is the same object either way, just not bound to a name first.

In the TIFF case, the comment under "Convert tiff to gif." repeats what the next two lines make obvious: extension is set to "gif" and imageFormat to ImageFormat.Gif. I'll delete that redundant comment and keep the first one. The x-wmf branch and the rest of the image handling stay as they are. No callers or other files need updating. The existing tests around unwrapping nested content controls should still pass. It's worth confirming that a document with cell, block and run controls comes out with the wrapped content in its original position and no leftover sdt elements.